In the car booth screen, the buy buttons are not reliably enabled or disabled, and discount lookups for the selected car are keyed by its short display name. OnBuyButtonAble should turn the dollar and gold buttons' touch handling on and off. Discount price and countdown should be found by the car's id, so a renamed or localized name cannot miss a discount or show the wrong timer. The booth code also needs to keep building against the touch and discount APIs that the shop, push and garage screens are moving to.

OnBuyButtonAble currently writes the bool into touchable.Within on both the dollar and gold buttons. From its name, Within sounds like a hit-test or "pointer is inside" state, not a switch for whether the control takes touches. Writing it probably does not stop clicks, or gets overwritten on the next touch update. TaskItemView has the same problem with touchable.active, and it is moving to IsTouchEnable. So I'll use IsTouchEnable here too, and every screen gates its buttons the same way.

The discount lookups pass oCarDataObject.ShortNameString to DiscountController.FindCarItem and to GetRemainTimeOfCar, in both the cash-and-gold branch and the gold-only branch. A display name is a poor key. It can change with localization, and two cars could share it. The code already has a numeric id in hand, because GarageProfile.FindCar(iCarId) uses one a few lines later. So I'll key both calls by oCarDataObject.carId. Both branches compute fSaveByGold from abDiscountCarItem and only start the countdown when it is below 1.0. With the id as key, the price and the timer come from the same record. I need to check that DiscountController accepts the id in both methods and matches how the server fills DiscountCarItem. A car with no discount entry must still give null, which leads to the factor of 1 and no timer.

For the click handlers I'll write delegate() instead of the bare delegate form. The bare form converts to any delegate type, whatever its parameters. If SetClickEvent has, or is about to get, an overload that takes a delegate with parameters, that call becomes ambiguous. The explicit empty list ties each handler to the parameterless callback. The bodies still just call BoothController.OrderCarByDollars or OrderCarByGolds. I'll leave the empty countdown callbacks passed to StartTimeCount alone.

Other screens move at the same time: the shop package and VIP panels and push items switch to renamed members, and the garage countdown is given a remaining time instead of an end time. I'll keep this file's edits to the touch flag, the id key and the delegate signatures. A test should pin down three things. Calling OnBuyButtonAble(false) makes both buttons ignore clicks, and true restores them. A car with an active discount shows the discounted price and starts the countdown in both branches. A car without one shows full price and no timer.